Importing a tank dip record whose shift ID runs to seven digits fails, because the transaction ID built from record type, shift and tank overflows an Int32 and the parse throws. Such records should be written out with their full transaction ID instead.

The code builds the transaction ID by formatting the record type number, then the shift ID and tank ID each padded to two digits, and parsing that text with int.Parse. Once the text exceeds the Int32 range, int.Parse throws OverflowException. That happens not only with a long record type number, as the comment says, but also with a large shift. Record type 13, shift 1234567 and tank 5 give "13123456705", which is well past Int32. Parsing as long keeps the numeric ID and leaves every existing value unchanged. Switching to a string or a hash would change IDs that already appear in output.

The _transactionID field, the property that exposes it, and anything that reads it probably need to become long as well, so those still need a look. The part of the comment about overflow no longer holds and should go. A test should run a tank dip with a seven-digit shift and check that the header and FUEL rows both carry 13123456705.